The doc comments in the ADPD4x00 high-level view model and the chip view point to other parts by bare numbers like "(014)", "(031)" and "(035)", and by a file called "HighlevelParam.3.cs". Some also say the code was "missing in the first commit". None of this makes sense to someone reading the code. The comments should name the actual classes and files, so the cross-references can be followed.

The summary on the partial class HighlevelParam says its members were "missing in the first commit" and calls the MAX86178 counterpart "(035)". The summary on Update_ChipDesignView_ControlValues calls the chip view "(014)". These numbers match nothing in the namespaces or type names. The history remark describes how the file came to be, not what it does. I'll rewrite both comments in place. The MAX86178 reference becomes HighlevelMAX86178Param, which the file already imports with a using static directive, so the name is real. The chip view reference becomes ChipViewApp.ChipDesignView, which is the namespace and class the chipView_inst field refers to. The rest of the summary text keeps its meaning and is only re-wrapped.

The same numbering shows up in other places, so I'll fix those together. The declarations partial has a "missing in the first commit" note and names HighlevelParam.3.cs, which becomes HighlevelParam.Properties.cs. ChipDesignView.Instance says "031 HighlevelParam", which becomes Highlevel.HighlevelParam. The code itself doesn't change, so there is no behaviour to test. The useful check is that the build still compiles the XML docs cleanly and that no numbered reference is left elsewhere in the project. That still needs a search.